The reactor repair interaction, like the other repair interactions, checks the carried item's category against names that do not match the category enum used for carried items elsewhere, so this code does not build. Each repair class also picks a different category. A crew member carrying a medical kit should have it moved to the left hand while repairing the reactor, and back to the default hand when the repair finishes or is cancelled, the same way on every repairable object.

The reactor repair does the same check in three places. On starting the contract, if `GetCurrentCarriedItem()` returns an item of category `CarryableItem.ItemCategory.Generic`, it calls `SetHandOverride` to move the item to the left hand. In the finish path and the cancel path it calls `SetHandToDefault` for that same category. Other code compares `GetItemCategory()` with `CarryableItem.CarryableItemCategory` members such as `ProjectileWeapon`, so `ItemCategory.Generic` is probably not a valid reference. The sibling repair classes use two more names, `ItemCategory.Tool` and `Category.HorizontalHeavyOrGrapple`, which suggests nobody settled on one. I'm switching all three checks here to `CarryableItemCategory.MedicalKit`, and the other repair interactions get the same value so they behave alike.

I considered dropping the category check and overriding the hand for any carried item. I'm not doing that, because rifles have their own holding animation set elsewhere. Keeping start, finish and cancel on the identical condition is what matters: if they diverge, the kit stays stuck in the left hand. The null check on the carried item stays. The comment above the start check still says "Generic" and needs a look. A test should carry a medical kit, start a reactor repair, and assert the left-hand override. Then it should assert the default hand after finishing and after cancelling. With a non-medkit item, it should assert that no override happens.